When several invoices are paid together, each one records a paid amount that leaves out the receipt just created for it. An invoice paid in full keeps showing an amount pending. The new payment should count toward the invoice's paid total so that fully paid invoices show nothing outstanding.

In the multiple-invoice payment loop, each invoice gets a new movimientoscaja line (Linea) with its receipt number set. Then f.ImportePagado is computed as the rounded sum of f.movimientoscaja, and only afterwards is Linea added to that collection. The sum therefore covers only earlier movements and misses the current payment, so the invoice stays partly unpaid even after being settled. The existing comment describes this as intended, but that is the cause of the bug.

The smallest fix is to add Linea to f.movimientoscaja before computing the sum, and to update the comment. I prefer this to adding Linea.Importe to the sum separately because the total then stays exactly what the collection holds. The per-invoice SaveChanges and the FechaPago assignment stay as they are. A test should pay one invoice in full and check that ImportePagado equals its total. A second test should pay an invoice that already has a partial payment and check that both amounts are counted, with the same rounding as before.